The main form's controls have names that do not say what they hold. The thread-count picker is a plain ComboBox called toolStripComboBox1, the label it drives is label14, and the five per-category mark labels are thread1 to thread5, even though they hold the CPU, CACHE, PI, SIN and MEM marks. This makes the benchmark code, the comments and the UI tests hard to follow and easy to mix up. Please give these controls names that match their meaning, with no change to layout or behaviour. The tests, which reach controls by field name, should keep passing.

Right now the form declares a ComboBox named toolStripComboBox1. A comment already says it is a plain ComboBox on the form and not a tool strip item, and that it holds the thread-count choice. The benchmark routines read the thread count with Convert.ToInt32(label14.Text). Each category writes its rounded mark into a label through SetLabelAndToolStripMenuItemFromThread. CPU writes to thread1, CACHE to thread2, PI to thread3, and so on, and the All branch reads these back to sum the overall score. Calling these labels "thread" is misleading in code that really does start threads, and several comments have to map "thread1 CPU, thread2 CACHE…" by hand.

The fix is a straight rename. I'll call the combo box threadCountComboBox and label14 threadCountLabel. The mark labels become CPU_MarkLabel, CACHE_MarkLabel, PI_MarkLabel, SIN_MarkLabel and MEM_MarkLabel. These follow the existing Category_ prefix style used by CPU_Progress1, MEM_5 and the others. I considered keeping the thread labels in an array indexed by category, but that means changing every call site and the designer code. A rename keeps the designer layout and all runtime logic as they are. Only the identifiers and the comments that mention them change.

A rename has to be complete, or the build breaks. The field declarations appear in more than one form file and in the InitializeComponent body. All of these need the new names, and so do every read of label14.Text in the category routines and every SetLabel… call. Any designer-generated Name property strings probably need the same update. I'll check them, and also the event handlers wired to the combo box, so that nothing still refers to the old names. The doc comment on the totalProgressBar fields should pair each bar with its new mark label.

Tests need care. They get controls by reflection on private field names, so strings there fail at runtime, not at compile time. The test that checks the combo box items, from processor count down to 1, must use "threadCountComboBox". So must the helper that picks index 0 before pressing START. The category theory data gets the new mark label name for each row. The overall-score test builds the label names from the category list and sums them against Score. The reset test expects "0" in every mark label and in Score.

The tests should confirm that the reflected names resolve, because a null field lookup would be the symptom of a missed rename. They should also confirm that each category's mark still lands in the label matching its progress bar. Finally, they should confirm that the overall score equals the sum of the five mark labels.